When this form hands off to a machine program, it passes Shell whatever path string it has built, which may be relative or not normalized. Every launch across the project should start the program at one clearly resolved, absolute location, so the program that runs is always predictable.

Both loops end the same way. In the Reopen2 loop, MacCode2 is built from My.Application.Info.DirectoryPath, a backslash, the LatheArray entry and ".exe". In the Reopen1 loop, MacCode2 is set earlier in code I still need to check. Each loop shows the path in txtMachCode, passes the raw string to Shell with vbNormalFocus, and then calls End. Nothing confirms that the string is absolute, so how it gets resolved is left to Shell and the current working directory. I will wrap each Shell argument in System.IO.Path.GetFullPath. I won't rework how MacCode2 is assembled, because the same launch-then-End pattern repeats in many forms and a one-line wrap keeps them all consistent.

There are two catches. GetFullPath resolves a relative path against the current directory, not the application folder. It also throws on an empty or invalid path, so I need to check what the Reopen1 branch can hold. txtMachCode keeps the unnormalized text. The postinfo write and FileClose still happen before the launch. A test should confirm that the process started matches the fully resolved executable path.